In the maintainable item form event handlers, the Before handlers for add, update and delete keep a reference to the current form in TemporaryForm. When one of these events is refused, the After handler never runs and the COM reference is never released. The same thing happens when an exception is thrown or when CanDelete says no. Over a long session these held references pile up in the SAP UI layer. Every path that cancels one of these events should release the form reference, and the paths that succeed should behave as they do now.

Right now OnFormDataAddBefore and OnFormDataUpdateBefore freeze TemporaryForm, which comes from businessObjectInfo.CurrentForm. In their catch blocks they unfreeze it and call SetBubbleEvent(false, ...). The code comments say that on success the form stays frozen until the After handler runs. On a failure, nothing after that point ever touches the form again, so the COM reference just sits in TemporaryForm. The delete Before handler is a bit different. It always unfreezes in finally, and it cancels in two places: when CanDelete returns false, and in the catch. Neither of those paths releases the reference either.

For add and update, the fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch, since the catch is the only place those events get cancelled. Delete has a finally that runs on success too, so I can't release there unconditionally. On success the After handler still unfreezes the same form and presumably needs the reference. Instead I'll set a local cancelled flag in both cancel branches and release in finally only when it is set. I could release inside each branch, but then the release would happen before the unfreeze in finally. The flag keeps the order as unfreeze first, then release, which matches add and update.

The same pattern of handlers appears in several sibling files, so each one gets the same treatment. Where an if statement has no braces around its body, I'll add braces so the flag can be set. I should check that the After handlers don't also release TemporaryForm, because that could double-release on paths that overlap. A test should cancel each event through both the exception path and the CanDelete path and confirm the form ends up unfrozen and the reference released. It should also confirm that successful add, update and delete still reach their After handlers with a usable form.